When a user tries to move a device to another control point while that device is in the middle of a rewind, nothing explains why the move cannot happen. Polish-speaking users need a clear message saying that a device under rewind cannot change its control point.

This is the Polish language table in CYSAREX.Connector.Langs, a dictionary of resource keys mapped to translated strings. Next to the move-point entries there is already tsconnector.title.movepoint and tsconnector.error.moveremotepoint, which says that remotely connected devices cannot change their assigned control point. There is no equivalent text for a device that is currently rewinding. So I add a key, tsconnector.error.movepoint.isrewind, beside the related move-point errors, with a Polish sentence in the same style as the remote-device message.

The key only matters if something shows it. The move-point logic probably needs a check for the rewind state that refuses the move and looks up this key, in the same way the remote-device case is handled, and I still need to look at where that happens. The other language tables need the same key so that no locale falls back to a missing string. A test should confirm that a move attempt on a rewinding device is refused and that this key resolves in every language table.